When a new track starts while the current one is still downloading, the earlier download can be abandoned halfway and its in-progress marker is never cleared, so that track can get stuck. Also, the master's local playback start should follow the same path that clients use when they receive a network play. Interrupted downloads must finish cleanly.

Today Client_PlaySong downloads the current track inline with a plain yield on Client_DownloadSongs. That makes the download part of the play coroutine itself. If the next play cancels that coroutine, the download stops mid-way. Any cleanup at its end, probably the release of the track's hash from the in-progress set, never runs. Later attempts for that track may then treat it as still downloading. I will wrap the call in StartCoroutine so the download runs as its own coroutine. Client_PlaySong still waits for it, but stopping the play coroutine no longer kills the download. The missing-file check after the yield stays as it is.

Separately, Master_BroadcastPlay starts Client_PlaySong directly. It should instead go through HandleNetworkPlay, like a received play. Whatever that method does, such as stopping a previous play coroutine, should then apply to the master too. I still need to check what HandleNetworkPlay does before relying on it. A test should start two plays in quick succession and check that the first track's download completes and its hash is released.